In the loop that measures how far points stick out to the left near the belt and along the side, the distance variable is called `out_`. The trailing underscore is only there to dodge a reserved word and says nothing about the value. It should have a clear name so the measurement code reads plainly. Behaviour must stay exactly the same.

Inside the loop, each vertex is moved into the frame's space through `over.MultiplyPoint3x4`. Its distance along `frame.Left` is scaled by `frame.Metre` and stored in `out_`. That value decides whether the point is skipped: when it is at or below zero, at or beyond `Farthest`, or when the forward offset is over `HalfWidth`. It then feeds `atBelt` when `up` is within `Unread` of `top`, and `atSide` when `up` is between `top - reach` and `top`. `out_` is an awkward way around the C# `out` keyword. Since the comment already describes this value as "out" to the left, I'll call it `outward`, which matches the comment.

This is a rename of a local variable only. Every use sits in this block, namely the condition and the two `Mathf.Max` calls, so nothing outside needs to change. Comparisons, bounds and the order of checks stay as they are. A test of the belt and side widths should give the same results, which is the thing worth confirming.